When the insights walk starts from several scoped nodes, every root gets the same reference index of 1, so their references collide and cannot be told apart. Each root should get its own sequential index. The scoped output node path should also use a fixed last argument rather than the loop's current iteration.

Today both branches call ProcessNode with an empty prefix and a fourth argument of 1. In the foreach over subset.scopedNodes, that means every root node starts with the same reference index. The fourth argument is probably the numbering that child references build on, so sibling roots end up with duplicate references. I'll keep a counter that starts at 1 and increments for each root. The first root still gets 1, so a single-root walk behaves exactly as before.

The OutputScopedNode branch only ever has one starting point, so its index of 1 is already right. What I'm changing there is the last argument: it will be a fixed 1 instead of iteration. My guess is that this restarts the iteration count for that single replacement root, but I still need to check what ProcessNode does with that parameter. A test should use two or more scoped roots and assert they get indices 1, 2 and so on. A second test should confirm that the output-node path passes 1 as its final argument.